The ship repair dialog's request registers the wrong packet ID for the server's acknowledgement. It names `SG_SHIP_REPAIR_ACK` instead of the ACK ID that the packet ID naming now follows. Repair requests need to use the correct request/ack ID pair, matching the other FlatBuffers call sites.

In `ShipAllRepairDlg`, the repair request goes out through `NFlatBufferBuilder.SendBytes<GS_SHIP_REPAIR_REQ>`. It passes `GS_SHIP_REPAIR_REQ` as the request ID and `SG_SHIP_REPAIR_ACK` as the expected reply ID. The packet IDs are moving to one convention in which both halves of a pair carry the `GS_` prefix. Other call sites are being changed the same way, for example `SG_WORK_FIELD_ACCELERATION_ACK` becomes `GS_WORK_FIELD_ACCELERATION_ACK` and `ID_SG_PRODUCTCODE_GET_ACK` becomes `GS_PRODUCTCODE_GET_ACK`. So the ack argument here should be `GS_SHIP_REPAIR_ACK`.

The fix is a one-argument swap. The request payload and the immediate `Close()` after sending stay the same. The dialog still doesn't wait for the ack, so the ack ID probably matters only for whatever the send helper registers internally. It's worth checking that `GS_SHIP_REPAIR_ACK` exists in `ePACKET_ID` and that any handler keyed on the old SG name is updated. A test should confirm that a repair request still reaches the server and that the ack is routed and handled.